The class that holds built-in number formats and resolves format indexes is called `UpdatesSample`. The name says nothing about what the class does. It turns up in conditional-format parsing, style building, report date formatting and the public built-in format helpers. Readers are easily misled by it. It should be renamed to `TFormatList` so that it matches the other `T`-prefixed FlexCel types. Behaviour must not change.

In this class the conditional-format segment methods take the format list as a parameter typed `UpdatesSample`. These are `ParseRuleSet`, `GetNextHi`, `GetNextBatch` and `AssertSet`. They only pass it along so that CF12 records and rules can resolve number formats. Elsewhere, static members such as `Reformat`, `InjectIntoCss` and `AddText` are called directly on that type. The name gives no hint that it is a list of formats. I am renaming the type to `TFormatList`, which says what it is and fits the `TCf12Record`, `TCondFmtRule` and `TNameList` naming around it. Adding an alias or a wrapper would leave two names for the same thing, so I am not doing that.

This is a pure rename. Every signature and static call site has to switch together or the build breaks. That includes `TCf12Record.ReadGuid`, `GetHostName`, `GetWorkItem`, `GetMax`, `Unload`, `FormatTypeName`, `SplitAfter`, the report date-format helper, and `GetBuiltInFormat`/`SetBuiltInFormat`. The public helpers keep their own names, so callers outside the library are probably unaffected, though any reflection or serialization keyed on the old type name still needs a look. No existing test should change. The check that matters is that conditional formats and built-in date formats such as index 22 still resolve to the same strings.